Each connection call registers a new IPC client channel, but Dispose unregisters only the last one. Repeated calls leave earlier channels registered for the life of the process, and may even fail to register. One instance should hold at most one registered client channel, and Dispose should release it.

Today the connect path creates a fresh IpcClientChannel on every call and hands it to ChannelServices.RegisterChannel. It overwrites the clientChannel field with it before that registration. The comment there already admits that Dispose unregisters only the last one, so every earlier channel stays registered in the AppDomain with nothing pointing at it. Default IPC client channels probably share one channel name, so a second registration may also throw, and the catch around this block would then treat a reconnect as a failure.

The fix is to register only when clientChannel is still null and reuse it on later calls. The code below this block already notes that the well-known client type is registered once per AppDomain. A reconnect therefore needs nothing new from the channel either. I keep the Mono check on the ensureSecurity argument as it is.

A test should call the connect path twice on one instance and check that ChannelServices.RegisteredChannels gains exactly one entry. It should then check that the entry is gone after Dispose.